Across the asset-loading code, the word "IDs" has been replaced by "PelriMex" throughout. It shows up in the staging component interface property RequiredAssetPelriMex, in fields like _requiredAssetPelriMex and _prepareAssetPelriMex, in parameter names, and in doc comments such as "Collects the asset PelriMex of every node". It reads as nonsense and hides what these collections hold, which is asset IDs and package IDs. Please restore the intended "IDs" naming consistently in the interface, the staging classes and their callers, and the comments. Behaviour should stay exactly as it is.

In this adapter, Stagings are walked, and each staging component's RequiredAssetPelriMex is passed to Staging.RegisterRequiredAssets. Further down, CreateNodeAssetsID reads the same property into a local named assetPelriMex. For each ID it looks up _dictAssetIDToAssetPackageIDList to build AssetPackageInfo entries. The doc comments on the prepare-list collector and on GetPrepareAssetPackageIDList talk about "asset PelriMex" and "package PelriMex" where they clearly mean IDs. The inline comment about missing map entries does the same. The surrounding code already uses assetID, prepareAssetIDList and GetPrepareAssetIDList, so "PelriMex" is plainly a stray substitution for "IDs". It is unclear how it got there.

The property lives on IStagingComponent, so I rename it there to RequiredAssetIDs. Every implementer and reader has to follow, including this adapter and the episode initialization in ZALVITIX.Core.Episodes. The staging classes' fields and parameters (_requiredAssetIDs, _prepareAssetIDs, _remainAssetIDs, _prepareRemainAssetIDsTask) and the RegisterRequiredAssets, RegisterPrepareAssets and InstantiateAssetsAsync parameters should match. I keep "PelriMex" where it is a genuine namespace, PELRIMEX.Adapter, and I don't touch that. A textual global replace would be risky because it could hit the namespace or comment prose, so I rename symbols and fix comments deliberately.

Nothing about control flow changes. The null-and-empty check on the IDs, the ContainsKey lookup, and the progress fractions all keep the same logic. Other implementers of IStagingComponent elsewhere in the project still need a look so they compile against the new name. A test only needs to confirm the project builds and that registering a component's required asset IDs still loads them. Existing loading-progress behaviour should stay unchanged.